In My Account Settings, the policy that disables revealing the password only holds until the first control-state refresh. After that, the reveal button becomes enabled again whenever "keep in memory" is unchecked. Administrators expect the policy to apply at all times, so the reveal button must stay disabled whenever the policy is set.

In the constructor I set butRevealPassword.Sensitive from PolicyManager.Policy.DisableRevealPasswordInMyAccountSettings. SetControlStates then overwrites it with just !chkKeepInMemory.Active. The existing comment admits the policy only lasts until the next state refresh. SetControlStates runs right after construction, for the initial unchecked state, and again on every toggle. In practice the policy is overwritten almost at once. When keep-in-memory is off, the button comes back enabled no matter what the policy says.

The fix belongs in SetControlStates: make the button sensitive only when keep-in-memory is inactive and the policy does not disable reveal. I could drop the constructor assignment, but it is harmless and covers the moment before the first refresh, so I keep it and rewrite its comment so it no longer describes the overwrite. The password label, entry and strength meter still follow keep-in-memory alone.

A test should set the policy, toggle chkKeepInMemory both ways, and check that the button stays insensitive. With the policy off, the button should follow the checkbox as it does now.